Looking up or registering a domain treats differently cased spellings of the same name as different domains, so each new casing gets its own Domains row and Id. The same domain, whatever its casing, should resolve to one row and one Id.

Right now the existence check runs "SELECT Id FROM Domains WHERE Domain = @Domain", which is a case-sensitive comparison. When it finds nothing, the code inserts a new row. The Administrator tier check just below compares names case-insensitively, and the comment there even admits the mismatch: a differently cased name creates a separate row. So "Example.com" and "example.com" end up with the same tier but different Ids, and anything keyed on that Id splits. I'll add COLLATE NOCASE to the lookup so it matches the tier comparison, and reword that comment.

I could lowercase the name before storing it instead. That would change what gets stored and would miss rows that already exist in mixed case. The collation keeps the first-seen spelling and also finds those older rows. NOCASE only folds ASCII letters, which is probably enough for domain names.

If duplicate rows already exist, ExecuteScalar returns whichever row comes first, so that order isn't defined. Other queries on Domain, and any unique constraint on the column, still need a look.

A test should register "Example.com", then "example.com", and check that both calls return the same Id and that the table has only one row.